The built scene lacks two things. It has no frame-rate counter, so tests have to create one themselves. The statistics page of the menu is also static, but it should let the player drag the list up and down while the menu is open and spring back when released.

The scene builder creates the manager objects, such as the URLConnection and the Leaderboard Manager, as bare GameObjects through Make. It creates no FPS object, so a test that needs the frame counter currently does new GameObject("FPS").AddComponent<FPS>() by hand. I'll make the FPS object next to URLConnection so it always exists, and drop the manual creation from that test. The debug page dump now also prints GUIText contents, which probably covers the counter's output. That still needs a look.

For the statistics page, the page root p is built and added through Page(p, true, false). I'll add a separate "Statistics Scroller" object with a Scroller that targets p as its RootTransform. Its RootHandle is a GOAnimator placed on the page itself, so the spring-back is done by the page's own tween rather than by moving the transforms directly. Because the page is shared, the scroller must only act while that page is current. The page dump prints "Scrolled" only when the current page matches and its y offset is not zero. A test should drag the list, see that offset, and check that it returns to zero afterwards.